In the calendar data access code that checks date conditions, the local variable holding the value with its seconds stripped is called `d1`. The name says nothing about what it holds, so readers of the Equal and Range branches have to go back to the comment to follow the comparisons. Please give it a descriptive name. Matching behavior must stay exactly the same.

The code subtracts `value.Second` seconds from `value`, as the comment explains, and stores the result in `d1`. That variable is then used in two places. The "Equal" branch compares it against `conditionValue`, either by `.Date` when `isDateOnly` is set or in full otherwise. The "Range" branch checks it against `conditionValue` and `endValue` the same two ways. `d1` is opaque. Nothing like a `d2` exists alongside it, and a reader in the Range branch sees `d1 >= conditionValue && d1 <= endValue` with no hint that seconds were dropped. I'll rename it `valueWithoutSeconds` so each comparison reads for itself.

This is a pure rename inside one method, so every use of `d1` in both branches has to change together. I'm keeping the subtraction as it is, and the `.Date` calls, operators and `isDateOnly` split stay untouched. Rewriting the truncation some other way, for example building a new `DateTime`, is outside this task. It could also shift behavior, since the current form keeps milliseconds and `Kind`. Existing tests for Equal and Range, with and without `isDateOnly`, should pass unchanged. Probably worth one case whose value has nonzero seconds, to confirm it still matches a condition set to the same minute.